The FrameAnimation script names its latch flag `stopp`, which looks like a typo and hides its purpose. Other scripts in the project have similar unclear names. The flag should have a plain, readable name so anyone reading the frame logic sees at a glance that it marks the animation as finished.

In OnGUI the frame index comes from Time.time times framesPerSecond, taken modulo frames.Length. Once the index reaches 5, a private bool is set to true and never cleared. While it is false, the frames go through the sizing path. After it latches, per the existing comment, frame 5 stays at full 1280x800 size. The bool is called `stopp`, which reads like a misspelling. I rename it to `stopped` so the name says what the flag records.

This is a rename only. The declaration, the assignment, the `!stopped` check and the comment that names the field all change together, and nothing else moves. The field is private and has no serialization attribute, so Unity does not save it and no scene data depends on the old name. I'm applying the same cleanup to the other scripts, for example `deada` in zombie_controller and `z_value` in car_car. Behaviour should not change, so a check only needs to confirm that the animation still latches at index 5 as before.